Several popup and table sound classes each carry their own copy of getFirstSound, which collects the SoundPlayerNode children of a container. The copies can drift apart. Every class should give the same result from one shared lookup, while keeping its public getFirstSound signature unchanged.

CollectSpecialBonusPopupSounds.getFirstSound builds a new List of SoundPlayerNode, passes it to container.FindByType to fill, and returns it. FastPurchasePopupSounds and FtueGameTableSounds have the same body word for word, along with the same doc comment. I plan to make each one a one-line delegate to GameTableSounds.getFirstSound(container) and drop the duplicated comment. I keep the public static method rather than changing callers, so nothing that calls CollectSpecialBonusPopupSounds.getFirstSound has to change. I still need to confirm that GameTableSounds.getFirstSound exists with this signature and fills the list the same way.

The return type stays List<SoundPlayerNode>, so callers that index into it or mutate it are unaffected. The name says "first", but the method returns the whole list, and the removed comment only says the first one comes first. The ordering therefore depends on FindByType, and the shared version has to keep it. A test should check that, for a container with several nested sound players, each class returns the same nodes in the same order as GameTableSounds. It should also check that an empty container gives an empty list, not null.